The AI director has several faults that break fights or leak state between them. When a soldier asks for a fire point and none is free, the lookup throws instead of reporting that there is none. A request to sit in a vehicle whose slot is busy still holds a seat ticket. Releasing a tank machine-gun ticket checks the wrong list first. The bonus charge ticket given for the last living enemy also changes the shared configured period, so it builds up across blockings. Each blocking should work from its own period state, and these requests should fail cleanly.

Today `LoadPeriods` fills `_periods` straight from `Config.periods`, either through `FindAll` on the preset name or through the fallback to `Config.periods[0]`. Both paths keep references to the config objects. The last-enemy rule, which adds a charge ticket and treats the charge cooldown as over, therefore writes into the config itself, and the comment there admits that the change persists each time. Every later blocking using that preset, and every repeat of it, inherits the extra tickets. I want each blocking to own copies of its periods, so I clone both in the matching branch and in the fallback. A shallow `MemberwiseClone` is enough because `HivemindPeriod` holds only strings, floats and ints. Copying on read is simpler than undoing the mutation later, which would need bookkeeping about when a blocking ends.

The fire point lookup never filters for an empty result. With no free matching point, `Random.Range(0, 0)` returns 0 and `availablePoints[0]` throws. Returning null is the natural answer, since the surrounding methods already return null for "nothing available". I still need to check that every caller handles a null fire point rather than dereferencing it.

In the vehicle-slot method, the ticket is added to `_sitIntoVehicleTicketHolders` before the `VehicleState != Free` check. A caller that gets null for a busy slot has no reason to release a ticket it doesn't know it holds, so tickets leak and seat capacity shrinks. I move the ticket grab after the state check so a ticket is taken only when a slot is actually handed out.

`ReleaseTankShotMachinegunTicket` null-checks `_tankShotGunTicketHolders` but removes from `_tankShotMachinegunTicketHolders`. Both lists are created together in Start, so this probably never failed. Checking the list it actually touches is still correct and cheap.

Tests should cover four things. Running the last-enemy bonus in one blocking must leave `Config.periods` and a second blocking's periods unchanged. A fire point request with every point occupied must return null without throwing. A vehicle request against a non-free slot must return null and leave the ticket-holder list unchanged. Releasing a machine-gun ticket must remove the holder.